The worker's services build a new RestClient for every token request and API call and never dispose of it. In a long-running worker service this can leak the underlying HTTP resources. Each client should be released once the call that created it finishes.

In this file, GetTokenServiceApiMaster and GetTokenZalleTiaSuite each create a RestClient from the given url, build a POST to a token endpoint, run it, and return. The client is never disposed. The same pattern appears across the other services: the dealer loops, the product and characteristic sync, and the file upload. Those loops request a token per dealer, so the token helpers run often. RestClient holds an HttpClient internally, and leaving it to the GC in a worker that keeps running probably keeps handles and sockets open longer than needed.

The smallest fix is a `using var` declaration on each client, so it is disposed when the method or loop iteration ends, including on exceptions. A shared or injected client would save more connections, but it would change how url and options flow through every service, so I'm not doing that here. One thing to check: the client must not be used after scope exit. The returned token string is already materialized, so that's fine. A test should confirm both token methods still return the token and that repeated calls keep working.